When a user assigns a workflow to a document and picks a team in the assign dialog, the team's users may fail to load, for example because the database has become unreachable. Today that failure is only logged: the dialog stays open with empty or stale user lists and gives no explanation. The user should be told that the team's users could not be loaded, so they can tell a real problem apart from an empty team.

ShowWorkflowStageUsers loads the first-stage TO and CC recipients and binds them to xtlResource/txtPWFStageUsers and xtlCCRes/txtPWFCcUsers. An ApplicationException is shown as a warning. Any other exception, including the general Exception raised when GetWFresources does not return Succesful, only goes to the log in the catch-all, so the user sees nothing. I want that catch to show exp.Message in a message box with oTools.ApplicationName and an exclamation icon before logging. The inner try that swallows logging failures stays, so the form still stays open. I will also update the summary and the comment at the GetWFresources call, which say "only logged" and "only logs". Throwing the error up to the caller is a poorer choice: this code runs inside the dialog, and keeping it open while explaining the problem fits how ApplicationException is already handled.

For the test I drive the real flow through DocumentTools.AssignWorkflow. I have to make LoggedIn, AddDocument, When, Click, Member and AnswerMessages in DialogTests internal so this class can use them. Inside frmPickRows I select the new team's row and switch the connection string to an unreachable one before returning OK. When btnSelectWFT returns, I restore the connection and close the form. The test should check that exactly one message box appears, which rules out both no message and a duplicate.